The form tests for the reports and sales screens mostly check only that a grid has rows: the monthly register and monthly report test asserts more than two rows, and the cell activation report test asserts more than one. Several behaviours have no test at all: the day summary's project filter and its drill-downs, the sales register opening a bill or a party's statement, the sales compare chart, the OTP adjustment resend, and the pending-audit list of delivery memos. A regression in any of these would go unnoticed. Tests should pin the actual figures and navigation against the known fixture data.

Today the monthly register and monthly report are covered by a single test, MonthlyRegisterAndReportFillTheirGrids. It clicks OK on each form and only asserts Rows.Count > 2. The cell activation report test only asserts that its C1FlexGrid1 has more than one row before it goes on. A form that fills its grid with the wrong columns or the wrong sums would pass. Many user paths have no test: double-clicking rows in the day summary, ticking projects in its CboProject list, Enter or double-click in the sales register, the compare chart button, cmdReSend on the OTP adjustment screen, and cmdPending on the delivery sales file.

I am tightening the weak asserts to real values from the fixture. The fixture has crusher bill C1 for RAVI TRADERS on 20/Apr, delivery bill D1 for SIVA BUILDERS, crusher bill C2 on 21/Apr, a receipt of 3000 and a 1000 payment to the MD. I am splitting the monthly test in two so that a failure in one form does not hide the other. For the register, I check the 20/Apr sales and receipts, the 21/Apr payment and closing balance, and the TOTAL row. For the report, I check the day and night quantities on 20/Apr and the daily amounts. Each form gets its own Login and menu click.

For the day summary I add three tests. One ticks only VEHICLES in CboProject and checks that the RECEIPTS and PAYMENT rows vanish and the closing balance becomes 1500.00. One double-clicks RECEIPTS and checks that MsfPayments shows RAVI TRADERS with a total of 3000. One double-clicks the delivery sales row and lands in FrmSalesRegisterQ with the type preset to DELIVERY SALES and only D1 listed. Then CmdExit should return to the day summary with ReturnSet1 cleared and the window back to Normal. That last check matters because the return path is where a form easily gets left minimised.

For the sales register, Enter on C1 (with the column off the party's column) should load the bill into FrmCrusherSales.MsfView. A double-click on D1 should switch it. A double-click on the party column should instead open FrmStatement for "RAVI TRADERS`20" with C1 and C2 but not D1, and a balance of 2000.00. The chart test reads Chart1 late-bound, so I need not reference the chart type. It checks the series names, the first axis label, and that after chkMeterial is ticked the labels switch to material. The OTP test checks the SMSTable row written by a resend. It also checks the refusal ("Wait Code Send to Mobile Shortly...") while that row is still unsent, so the table keeps a single row.

The delivery memo photo test sets up symlinks so that Mono's GDI+ can load the pictures the form opens by backslashed names. The new pending-audit test needs the same setup, so I am moving the login, links and menu click into a shared DeliverySalesFile helper. Without the links the form's Load fails half-way. The pending test marks D1 audited through a direct update on MemoTrans and expects the list to drop to the header row.

The exact strings and amounts assume the fixture data stays as it is. The sales register tests rely on column 15 holding the bill number and column 4 the party. I probably still need to check the column indexes against each form's layout. I also need to confirm that the OTP seed has code 4711 and mobile 9000000020 for customer 20, and that the cell activation fixture has SHOP ONE and DSE ONE pending.